After signing up successfully, the confirmation dialog has its title and message swapped: the short heading shows up as the body and the longer success text shows up as the title. The dialog should show the success title as its title and the success text as its message.

In both sign-up success paths, one around the first save and one after the `saveUsernameAndPassword` call further down, the code calls `showErrorDialog` with `sign_up_success` as the first argument and `sign_up_success_title` as the second. The other calls to `showErrorDialog` in this file probably pass the title first and the message second. That would put the title string in the message slot, so the two texts land in the wrong places. I still need to check the helper's signature to confirm that order before I swap the arguments.

The fix is to swap the two arguments at both call sites. Renaming the resources would also work, but it would touch every language's strings and mislead other callers, so I'll swap at the call sites instead. Both paths need the same change, or one flow stays broken. The navigation to OVERVIEW and the credential saving stay as they are. A UI test should register a user, check that the dialog's title matches the success-title string and its body matches the success string, and then dismiss it.